The form's highlight colour field is called Cyan, but the theme now paints it as a bright yellow, matching the amber and yellow palette of the rest of the setup screens. Anyone reading or styling the headings, field labels and the active tab border is told the colour is cyan when it is not, which makes theme work confusing and error-prone. The colour should carry a name that describes its role as the theme's accent, not a hue it no longer has. Nothing on screen should look any different afterwards.

In the ControllerSetup form, the section headings are drawn with a static colour named Cyan. These include "01 / LIVE CONTROLLER", "02 / FLIGHT RESPONSE", "GAME FOLDER" and "NATIVE PILOT", and the HOTAS, macro and button-guide labels use it too. The tab styling helper also uses it as the active button's border colour. One declaration gives it an initial value of (59, 214, 238), which really is cyan. A later assignment sets it to (249, 223, 54), alongside Ink at (247, 220, 82) and a black Night. The active tab background in this file is (82, 66, 5), a dark amber. So what the user sees is yellow, and the name describes a colour the theme no longer uses.

The problem is only the name, but it does mislead. Someone changing the palette, or adding a new heading, reads Cyan and expects a cool blue accent against yellow Ink. They could easily pick the wrong field or "fix" a colour that is not broken. I prefer renaming the field to Accent over recolouring it or adding a second field. Its job is to be the emphasis colour for headings, labels and the active border. A role-based name stays true whatever the theme assigns it. Adding another field would leave two names for the same thing.

Because this is a rename, every use has to move together, or the partial class will not compile. There are uses in this file, in the HOTAS page, in the macro wheel cards (including the conditional that colours the right-hand direction), in the button and axis guide labels, in the field declaration, and in the place that assigns the yellow value. Both the declaration's initialiser and the later assignment must be renamed. I should also search the project for any string or reflection reference to "Cyan", though probably there is none. One comment near the direction labels still says those labels are "drawn in cyan". It describes the intent of highlighting the right-hand wheel. Its wording probably deserves a look, since it now names neither the field nor the real colour.

No values change. The literal colours stay as they are, and so do the conditionals that choose between the accent and Ink or (103, 87, 20). Layout is untouched as well. That is important, because some of these labels are stored in fields such as macroHeading, macroTypeLabel and macroFlightLabel and are referenced later. Keeping the rename purely mechanical avoids touching the row ordering that the comments warn is tied to ReflowMacroSettings and ReflowMacroFooter.

A useful test builds the form after theme initialisation and checks a few things. The flight and setup headings' ForeColor should equal (249, 223, 54). An active tab button's border should equal the same value, and an inactive one should keep (103, 87, 20). That pins down that the rename changed nothing visible, and it would catch a later edit that leaves the accent out of step with the palette.